In the PDF page manifest builder, the local names are misleading. The page sizes are held in variables called as if they were points (wPt, hPt), but the comment says GetPageSize already returns values scaled by 96/72, and they go into WidthDip/HeightDip unchanged. There is also a redundant alias of the document lease. Someone reading this could easily add a second unit conversion. Please make the names match the actual units without changing behaviour.

Right now the method opens the document with PdfDocumentReadLease.OpenAsync and then copies it into a second local called lease, which it uses everywhere. It rejects a page count of 0 or above 100000 and loops over the pages. For each page it reads GetPageSize(i + 1) into wPt and hPt. It rejects non-finite or non-positive values, then stores them as WidthDip and HeightDip. The comment says the sizes already arrive multiplied by 96/72, so the "Pt" suffix is wrong. Those variables hold device-independent pixels. The mismatch invites a future "fix" that converts points to DIP a second time.

I'll drop the lease alias and use document directly, since it adds nothing beyond a second name for the disposable. I'll rename the size locals to widthDip and heightDip so they match the record fields they feed. I'll keep the existing comment, because it now agrees with the names. I'm deliberately not moving the scaling or changing the validation. The page-count bounds, the finite/positive check, the 1-based indexing and the error messages all stay as they are. This is a rename only, so existing manifest tests should pass untouched. Those tests are worth keeping: one asserting that WidthDip and HeightDip equal the lease's reported sizes exactly, and one asserting that zero or infinite sizes still throw InvalidDataException.